The PCB print dialog needs to show the paper name recorded in an imported print setting file. Today a paper entry's name always comes from the printer driver and cannot be changed. The dialog also needs each paper's size in millimetres, which the paper entry does not provide.

Right now the paper wrapper's Name is a read-only property. It casts Tag to System.Drawing.Printing.PaperSize and returns its PaperName, or null if Tag is something else. So when the PCB print dialog loads an imported print setting, it cannot put the recorded paper name onto the entry. The wrapper is also the natural place to get dimensions in millimetres. Callers should not have to unwrap Tag and convert units themselves.

I'll give Name a setter backed by a private field. The getter returns the stored name when one is set and otherwise falls back to the driver's PaperName. An unset entry keeps behaving as before, and setting null restores the driver name. I considered keeping Name read-only and putting the override somewhere else. I rejected that because everything that displays Name would then need to know about it.

For size I'll add MmWidth and MmHeight. System.Drawing gives hundredths of an inch, so I multiply by 0.254, and a Tag that is not a PaperSize gives 0. The existing ordering doc says it orders by area in hundredths of an inch, then by name. Sorting by name would probably now pick up an overridden name, and I still need to check whether that is wanted.

Tests should pin down three things: the fallback to the driver name, the override and its reset by null, and the millimetre conversion, including a Tag that is not a PaperSize giving zero.